The command manager interface now asks implementers to run a command for a given scope, so that the playback controls in 054 can target something narrower than everything. It also asks them to query handlers on whether a command can run. The host's workspace command manager provides neither, so it no longer satisfies the interface. It needs both so the client host builds and these callers work.

The host's command manager already executes a command by id and parameter. It raises CommandInvalidated from InvalidateCommand, and it can enumerate a command's handlers through CommandsOf. The interface now also declares ExecuteCommand with a CommandScope and an EvaluateCommand that returns EvaluateCommandEventArgs. For the scoped overload I don't filter by scope in the manager. In this host the handlers themselves (the active page and its tiles) decide which targets a scope reaches, so I forward to the existing two-argument ExecuteCommand and record that choice in the doc comment. Filtering here would duplicate logic that probably belongs to the handlers.

For evaluation I build one args object from the parameter. I pass it to each IWorkspaceCommand from CommandsOf in turn and stop at the first one that marks it Handled, then return the args. With no handlers the caller gets the untouched defaults, which is worth checking. The context argument is accepted but unused for now. Tests should pin three things: evaluation stops at the first handler that sets Handled, the no-handler result, and that the scoped execute reaches the same handlers as the plain call.